In the hand item window, pressing 使う on an item that can't be used, such as a weapon, still starts the use flow. The list should stay open and nothing should be consumed. Only items that can actually be used should proceed to the use confirmation.

Right now onItemUse proceeds whenever state is STATE_ITEM_LIST and getSelectItemIndex() is 0 or more. Any selected row triggers the use flow, including a weapon. The window's own checkUse is meant to let it close only for usable items, but the manager never asks whether the window actually closed. So the button press alone is enough to move on. I'll add uiUnitHandItemWindow.checkFinish() to the condition, so the manager acts only once the window has finished on the chosen item. Calling checkUse again from the manager would duplicate the window's logic, so I'd rather rely on the window.

The guard needs to hold whatever the item. An unusable pick should leave the state and the item untouched. A usable pick should still set useItemUnit and useItemIndex as before. The test should select a weapon in the first slot and press 使う. After a short run it should assert that state is still 19 and the weapon's number is still 30. Then it should select the next item and confirm the flow reaches state 20.